Several public members across the game code are misspelled: interstitial config getters, IAP strategy helpers for prop consumption, the guide show flag, video ad watch counts and the new-user level discount, the guest login analytics call, and the cache expiry check. Every caller and test has to repeat the typos, they are hard to search for, and they look careless. Please give these members correct English spellings everywhere they are used. Behaviour must not change, and values already stored on players' devices or read from remote config must still be read correctly.

Right now the code works, but its API carries typos that callers have to copy. `ConfigController` exposes `GetInterstialInterval` and `GetInterstialIntervalEnable`. `IapStrategy` has `SetPropCosumed`, `GetIsPropCosumed`, an `IsPropCosumed` property, `SetIAPGuideEnabelShow(bool isEnbaleShow)`, `AddVideoAdWactchCnt`/`GetVideoAdWactchCnt` and the `...LevelDisountPurchased` pair. `AnalyticHelper` has `LogGusetLogin`, and `SimpleCache` has `isCacheExpiredOrNotExit`. The tests call these names directly, so the misspellings have spread into the test suite as well.

The cause is plain misspelling; no logic is wrong. So the fix is a rename and nothing more. I want each new name to read the way the old one was meant to: `Interstitial`, `Consumed`, `EnableShow`, `WatchCnt`, `Discount`, `Guest`, `NotExist`. I keep the existing casing and shape, including `Cnt` and the lowercase `isCacheExpiredOrNotExist`. Changing casing conventions or abbreviations too would turn a typo fix into an API redesign and widen the churn for no gain. Inside method bodies I also fix local names such as `isEnbaleShow` and `serilizedData`, because they sit right next to the renamed members and cost nothing.

The main trap is the line between identifiers and data. `KEY_IS_PROP_COSUMED` can become `KEY_IS_PROP_CONSUMED`, but its value must stay `"is_prop_cosm"`. That string is the key under which `KVStorage` already holds the flag on existing installs, and changing it would quietly reset every player's consumed state. In the same way, `GetInterstitialInterval` must keep asking `GetTrigger("interstial")`. That key probably comes from remote config, and renaming it would make both getters fall back to their defaults. The event name `"login_guest"` passed to `ReportRealTimeEvent` is already spelled correctly and stays as it is. I leave every string literal that is persisted or sent elsewhere untouched.

I am also choosing not to keep the old names as deprecated forwarding members. These are internal game classes, not a published library. Leaving aliases would keep the typos searchable and invite new uses of them. The better approach is to rename outright and let the compiler find every call site. That covers the IAP, ads, analytics and cache callers in the other gameplay files, which probably call several of these members and need the same rename. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so I still need to search the project for the old spellings as text.

Edge cases are few, because behaviour is identical. The early return in `SetPropConsumed` when the flag is already set stays. The guard in `SetIAPGuideEnableShow` still refuses to enable the guide once it has been triggered or purchased, and disabling is still always written. `ReadCache` still returns null through the renamed expiry check.

The tests should keep proving the same facts under the new names. The configured values of 30 and 0 in the first test and 60 and 1 in the second should still hold, which confirms the `"interstial"` trigger key is still read. The IAP test should check the consumed flag and the discount record, and the guide test should confirm that enabling is refused after the guide is triggered. The video count test should still expect 2 in both the getter and `KEY_VIDEO_AD_WATCH_COUNT`. The cache tests should still see missing keys, negative lifetimes and keys evicted at `MAX_CACHE_FILE` as expired. If the suite compiles and passes unchanged apart from the names, the rename is behaviour-neutral.